The limit on how many times a user may type the emailed 6-digit code is written as a bare 3 in several places: the loop, the "intento X de Y" prompt, and both error messages. Anyone changing the limit has to find and edit every one, and missing one leaves the prompt or messages disagreeing with the real limit. I want the limit set in one place, with the prompt and messages always matching it, and the current limit of 3 kept.

In the code-check routine the literal 3 appears four times. It is the loop bound, the total in the "(intento i de 3)" prompt, the `i < 3` guard that shows "Código incorrecto." after every attempt except the last, and the count in the final "Código incorrecto 3 veces." message. They only stay in sync by hand. Expiry already uses a named value, `MinutosCodigo`, in its notice, so I give the attempt limit the same treatment with a `MaxIntentos` integer that holds 3. That keeps behaviour and text the same as now. Whether a member by that name already exists in the class still needs a look. If it does not, I declare it beside `MinutosCodigo`.

I leave the loop shape alone. Cancelling (`t == null`) still returns false, the expiry check still runs after each entry, and a match still goes to `CrearPinNuevo`. The guard stays a strict `<` so the last wrong try shows only the summary message, not both. A test should pin that with the value at 3 the prompts read "intento 1 de 3" through "intento 3 de 3". Two wrong codes should give the short error, and the third should give only "Código incorrecto 3 veces." before returning false.